When a broker made by the wizard is opened with 资料修改, the 是否具有营业场所 and 基本工资保障 boxes come up blank. The wizard stores 109 for 是 and 110 for 否, but the yes/no dictionary uses other ids. Editing and saving such a broker must work.

Today this test pins the yes/no dictionary (Object.booleantype) to ids 2000101 for true (func.dictTrue) and 2000102 for code "2". The wizard, though, writes fixed values into the broker record: 109 for IS_FLOOR and 110 for BASIC_SALARY_GUARANTEE. Those ids match no dictionary row, so the edit form's combos cbxBrokerIfFloor and cbxBasicSalary probably find nothing to select and show empty. I could change the wizard to write 2000101/2000102 instead. But 109/110 are probably the ids that real data already carries, so I would rather give the dictionary entries those ids. Code lookups should stay as they are apart from the ids.

The test should pin dictTrue as "109" and code "2" as "110". A code that does not exist, such as "9", should still return no rows. In the broker management test, the edit form should show 是, 经纪人 and 否. The lists the wizard left empty should each get a choice. Saving should report 修改成功!. Reading v_broker back should give 109 and 110 in their columns. Other seed data or queries that rely on the old ids still need a look.